The plant turret's seed projectile handles hit results the wrong way round. A seed that misses disappears, while a seed that gets blocked keeps flying. A miss should let the seed continue, and a block should stop it the way a hit does. Parries should still send the seed back at the caster.

When a seed reaches a node, it calls Hit on any character there and switches on the returned CombatHitTypes. At present, Miss and Hit share one branch. That branch plays the "Combat_PlantTurret_Hit" sound and calls Deactivate. Block falls through to the unlisted case and leaves the seed active, and the comment describes exactly that. The cause is one misplaced case label: Miss sits where Block belongs.

The fix is to swap that label so Hit and Block share the deactivating branch, and Miss falls into the unlisted path that keeps the seed moving. I'll also rewrite the comment so it matches the new behaviour. The parry branch stays as it is. A blocked seed will now play the same hit sound, which seems acceptable, but I should confirm. A test should check that after Hit and after Block the seed is deactivated, after Miss it stays active, and after Parry it is reflected.